The example form's amount box sets a leave byte limit of 10 on a signed numeric field shown as "#,##0". A long or negative amount with its separators can be more than 10 bytes, so the limit could cut it. The sample should leave such amounts whole.

CTxt_Kingaku accepts signed numbers, formats them as "#,##0" on leave, and also has LostFocusMaxByte = 10. An amount such as "-1,234,567,890" is 14 bytes, so the byte limit would probably cut a formatted amount. That limit makes sense for a text field, not for this one. The fix is to drop the limit and keep the format, instead of raising it to some guessed width. I am also moving CBtn_Msg.Text so it is set before Location and Size, with the other properties unchanged. The order probably matters for how the button lays out its label, but I still need to check that the caption and size come out as expected.

The other work makes the grid's editing control run CTxt's leave rules once when a cell is committed, which applies LostFocusFormat and LostFocusMaxByte. The byte limit is tested there on a letters column. A quick check should open the form, type a long negative amount, leave the box, and confirm the full formatted text stays.